Across the codebase, many expressions carry explicit casts that the compiler would apply on its own: numeric widenings to int, double or uint, and boxing or null casts to object or byte[]. They make the code noisy and harder to read. Remove them and keep behaviour exactly the same.

In FormulaParser, two spots cast to int where the value would widen implicitly. The lookup into cell.Worksheet.Workbook.Formulas casts nameToken.ZeroBasedIndex to int. The GetCell call casts records[recordIndex].TotalLength2 to int before passing it as the row. I probably only remove a cast when the source type widens to int implicitly, such as ushort or byte. If either member is uint or long, the cast is a real narrowing and must stay, so I check both member types first.

The same cleanup runs through other files: null arguments cast to byte[], Matrix2 or object; format arguments boxed to object; loop bounds. I leave casts that pick an overload or narrow a value in place. Examples are the (ushort) on the end-offset sum and the (uint) on Formatting.Count. Existing formula-rendering tests should give identical text for name tokens and shared-formula cells, and the build should compile with no new overload ambiguity.